Driving the level scenes from typed lines gives wrong results. A typed "send" reaches every active object that has the method, including copies made at run time such as the spawned player, so one button press acts twice. A path lookup like "js/1" also fails when "js" is a top-level object. Sends should reach only the scene's own objects, and paths should resolve from the root.

Today `Run`'s "send" case picks every active `GameObject` whose `MonoBehaviour`s pass `Engine.Has` for the method, then calls `SendMessage` on each. In a level this probably includes the spawned `player(Clone)`. If a UI object such as `scene_main` forwards the same call to the player, the player handles it twice, and a jump or glide doubles. A real button only targets objects that sit in the scene, so the copies should be skipped. The simplest test for that is the "(Clone)" suffix Unity puts on instantiated names. An object renamed after instantiation would slip past this check, but nothing that matters here seems to rename its copies. I'll note the rule in `Run`'s doc comment.

`Find` matches on an exact name, or on `Path(g)` ending in "/" plus the name. `Path` probably joins the names from the root down with "/". In that case a top-level object's child has a path like "js/1", which doesn't end with "/js/1", so the lookup misses. Prefixing the path with "/" before the suffix check covers plain names, nested suffixes and root-anchored paths in one rule. Tests should click loadout buttons by root paths, send a button message, and check the player reacts once, for example a single jump velocity.